Every place that writes PDF syntax fetches token text such as array brackets, names like /Kids, /Nums and /Names, color space names and string delimiters through SchemaScope.IsBaseMethod. The name reads like a yes/no check on a method, not a lookup that returns token text, so the writer code is hard to read and easy to misuse. All token text should come from a clearly named lookup tied to the PDF token set, used the same way everywhere. The bytes of every generated PDF must stay exactly the same.

Right now each writer gets token text by calling SchemaScope.IsBaseMethod with a TPdfToken value. In this file that covers the name-tree and number-tree output. It writes the K name on the first pass, then the open bracket, defers each reference by one step so the last one can go before the closing bracket or alone, and closes the array only when i is above 1. The number-tree path writes Nums, an open bracket, the entries, and then a close bracket. The method behaves as a string lookup, but the name suggests a boolean on something else, and that is the only real problem.

I want every caller to use TPdfTokens.GetString(TPdfToken.X), a lookup named for what it returns and grouped with the token enum. I'm not adding a local helper or constants per file, because the same lookup appears in the image, text, embedded-file and marked-content writers. A single shared name keeps every file consistent. The replacement has to return exactly the string IsBaseMethod returns for each token. Some callers rely on this in ways that are easy to break. The string writer takes only the first character of OpenString, CloseString and EscapeString and casts it to a byte, so those must stay non-empty with the same first character. Other callers join tokens together, such as KidsName with OpenArray, CloseArray with CommandTextKerningWrite, and the MaskColors arrays, so nothing may gain extra spacing.

The swap also covers the other writer files, so I need to search the project for remaining IsBaseMethod calls. Whether IsBaseMethod can then be removed depends on what else calls it, and that still needs a look. The test should compare PDF output byte-for-byte before and after the swap. It should cover a name tree with zero, one and several kids, so both the lone-reference case and the bracketed case are exercised. It should also check each token's string and the first bytes used for string escaping.